Russian mode currently translates only the settings-check sentences. The launcher's windows stay in English: the home screen, buttons, status messages, counts of settings, the intro tour and preset names. Russian users should see the whole launcher in Russian. A sentence that has no translation should still fall back to English.

Today Lang builds RuText from CheckText() and RuPlural from CheckPlural(), so S() and Count() only find Russian for the settings check. The window strings need their own tables. The plural ones also need the "one", "few" and "many" Russian forms. Putting hundreds of window sentences into the same file as the check tables would make it hard to maintain. So I am making Lang a partial class and putting WindowText() and WindowPlural() in a second file. The two static fields then merge the check and window dictionaries through a small Joined helper. This keeps RuText and RuPlural as the only lookup points, so S() and Count() stay unchanged. I should check whether Joined throws on a duplicate key or lets one table overwrite the other. If a sentence appears in both tables with different wording, I want that to show up and not be silently lost.

The tour card and the preset names have to go through Lang.S wherever they are displayed, and that still needs a look. Tests should pin down several cases in Russian: simple words like "Home" and "Save", a formatted sentence such as "Removed {0}.", and plural forms for 1, 2 and 5. They should also cover the tour card's label and title and a preset name like "Relaxed". Finally, they should check that an unknown sentence comes back in English with its placeholder filled in.